On the character screen, the unlock button for the iron-face hero, who has no candy price, still ends up charging for him. Buying any hero also gives no success tip, and the screen does not update to show him as owned. Unpriced heroes should lead to their package instead, and a successful purchase should show the tip and the owned state.

Today Invoke_UnlockCharacter just calls GameRunningData.UnlockHero and ignores the outcome. UnlockHero falls back to the config's UnlockNeedValue when ComputeUnlockNeed returns null, so the iron-face hero can be charged. It also returns void, so the panel cannot tell whether anything was bought. The success tip, the package bookkeeping, the collect-info record and the model refresh never run from this path, which probably leaves the unlock button showing after a buy. I'm making UnlockHero refuse a null price and return a bool. The panel then routes a null price to Invoke_OpenIconFacePackage, which matches what the unlock window does.

On a true return, the panel calls PopPackageLogic.HandRoleSucesss, CollectInfoManager.UnlockRole, ShowUnlockPanel and showCurHeroModel. A false return, whether from already owning the hero or being short on currency, leaves the panel untouched; UnlockHero's own not-enough offer covers the second case. Tests should pin five things: gems stay unchanged and the hero stays UNACTIVE for the iron-face hero, the package tip appears, and the success tip names the bought hero and hides button_Unlock.